Two notification bugs need fixing. With the storage popup turned off, the "storage is full" warning should still appear in the message feed, but today it never reaches it. Gameplay events that fire while an event popup is already open should each get their own popup, shown in turn, and each popup should apply its own event when closed. Today a later event takes over, and earlier events apply the wrong effect or none.

The check in MessageControl that decides whether a message is high priority has a catch-all `m.priority > 3` that applies to any area. It probably sweeps up the storage-full message even when `apStorage` is off, so the message never lands in the feed. I'll limit that clause to `Message.Area.general`, so the area-specific rules for storage, machines and buildings decide for themselves. Event popups have a different problem. `ShowHPMessage` doesn't check whether `EventMessageBig` is already open. Also, `HandleMsgBigCallback` reads `currentEvent`, which every later gevent overwrites, so closing the first popup runs the newest event. I'll also hold back new popups while the event popup is visible. Each deferred callback will capture its event and push it onto a FIFO queue when shown. The close callback will dequeue the oldest, because popups close in the order they were shown and the next one is already up when the callback fires. In `EventMessageBase.Show`, `wasPaused` has to be recorded only when the window wasn't already visible. Otherwise a chained popup would save the paused state the previous popup set.

Tests: force storage close to full, turn off events, run until `msg_storagefull` is queued, and assert its text shows in the feed. For events, open a subsidy popup, fire a gusher and a storm behind it, and check that the subsidy stays on screen. Then close each popup in turn and check that the subsidy pays out and that Gusher and Storm appear in that order. Finally check that the site reserve rises by the gusher's amount.